Several helper methods in the ME.Ut and ME.Html code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is to return these values directly, with behaviour left exactly the same.

In this file, two helpers build a value, store it in a local and return that local straight away. One turns an ArrayList of element nodes into an XmlElement array with ToArray(typeof(XmlElement)) as XmlElement[], and holds it in rval. The other wraps an XPathNodeIterator in a new XmlEnumerator, also held in rval. Neither local is read again, so it only lengthens the method. I will return the expressions directly. The ToArray call and the as cast stay as they are, so a null result behaves the same.

The iter local in the enumerator method stays. It sits under the comment explaining that a bad XPath yields a null iterator that surfaces only on the first move. Inlining it would separate that explanation from the call it describes. The same cleanup applies to similar helpers in other ME.Ut and ME.Html files. No behaviour changes, so the existing tests only need to keep passing.